Backups of notes.xml kept in the program folder are probably never made, because the file paths are built by gluing strings together and may miss a separator between folder and file name. The backup and the profile paths should resolve correctly wherever the program is installed.

NotesBackup checks for a portable notes.xml by appending "notes.xml" straight to Application.StartupPath. It then deletes and recreates notes_backup.xml the same way. StartupPath probably comes without a trailing separator, so the check likely looks at a sibling file such as "...Appnotes.xml", finds nothing, and drops into the else branch. The per-user folder is also built with hard-coded "\\" between ApplicationData, CompanyName and ProductName. I'll use Path.Combine for every StartupPath file. Path.Combine copes whether or not a trailing separator is present.

For the profile folder I'll keep the concatenation with a trailing separator and swap "\\" for Path.DirectorySeparatorChar. The else branch probably appends file names to that string directly, and keeping its shape avoids touching those uses. The same NotesBackup logic and the startup notes.xml check exist in other files, so they need the same fix. A test should put notes.xml in the startup folder and confirm that notes_backup.xml appears beside it, replacing any older backup.